Every UI test that opens the main window repeats the same wrapper: hop onto the UI thread, show the form on a pair of PST paths, run the steps inside a Try, and dispose the form in Finally. This boilerplate is copied across many tests, pushes the real steps several indentation levels deep, and makes it easy for a new test to forget disposing the window. I want these tests to contain only their own steps and assertions, with showing and disposing the window handled the same way everywhere. The behaviour each test checks must stay the same.

Right now each window-level test, such as OpensPstFilesFromTheButtonAndTheFileMenu, CloseAllEmptiesBothSides and the sync tests, calls RunOnUiThread with a lambda. Inside it the test calls ShowMain(Left, Right), ShowMain("", Right) or ShowMain("", ""), opens a Try, runs its steps, and calls Main.Dispose() in Finally. The StartTests class has one more copy of the same pattern. The only things that change from test to test are the two paths and the body. The body ends up about thirty columns in, so the nested ChooseFile and WhenDialogShows lambdas become hard to read.

I'll add a helper next to ShowMain and SyncBy in the TestHelpers module. It takes the left path, the right path and an Action(Of Sync2PST.FormMain). It does the RunOnUiThread call, shows the window, passes it to the action, and disposes it in Finally. Each test then says WithMain(Left, Right, Sub(Main) ... End Sub) and keeps its body unchanged. I considered giving ShowMain a disposable return value to use with a Using block. That would remove the Try/Finally, but every test would still need its own RunOnUiThread lambda, so half the noise would stay. A class fixture also doesn't fit. The paths differ per test, some tests prepare PST files before the window opens, and the form has to be created on the UI thread. A per-call helper fits how the tests already work.

A few details need care. Some tests declare Seen before the Try, and HelpReportActivateAndAboutGoThroughTheLicensingLibrary and AFileThatCannotBeOpenedIsReportedAndLogged both do this. In those tests Seen is only used inside the body, so declaring it inside the lambda keeps the behaviour. Locals built before the window opens, such as Left, Right, Created, Locked and Broken, are still captured from the enclosing Sub as they are today. ClosingTheWindowKeepsItInTheTrayAndExitEndsIt disposes the window itself through the Exit menu item and asserts IsDisposed. The helper's Finally then calls Dispose a second time, which the current code also does. Disposing an already disposed form is probably harmless, but I'll check that nothing in FormMain's dispose path reacts badly to a second call.

Exceptions also need care. An assertion failure inside the action should still run the Finally and then travel out through RunOnUiThread. If the helper's Try wraps only the call to the action, it behaves exactly as the inline Try did. If ShowMain itself throws, there is still no window to dispose, as now.

The work covers every test in JobTests that uses this pattern: the open/create/password/close tests, the folder-ticking test, the two sync tests, the tray, help, trial and broken-file tests. It also covers the one test in StartTests. Tests that don't open the window stay as they are. I'll keep SyncBy, TickInbox, ChooseFile, Answer and the other helpers untouched and only change how the window is created and released. The indentation of nested lambdas, like the logon dialog handler, shifts left but keeps its structure.

No new behaviour is being tested, so the refactored tests are the check. Every assertion stays the same, so each test should pass or fail exactly as it did with the inline wrapper. The helper itself needs no separate test beyond these uses. The useful thing to confirm is that a failing assertion inside a WithMain body still fails the test and leaves no window open for the next test.